In input scripts, a full-line comment starting with "#" is skipped. A "#" comment written after a step's arguments, though, is passed on as extra arguments to the verb. Scripts should be able to annotate a step inline, explaining why it is there, without changing what the step does.

The script parser drops blank lines and lines that start with "#". It then splits each remaining line on whitespace, throws a FormatException when there are fewer than three parts, and stores the time, the verb and everything after the verb as arguments. So a step like "13.5 press MoveHorizontal 4 -1 # steer past the rock" would hand the comment words to the press verb. Depending on how that verb reads its arguments, this either breaks the step or changes it without any warning. The tests are starting to carry steering steps whose purpose needs explaining, so inline comments should just work.

The simplest fix is to stop collecting arguments at the first token that starts with "#". Cutting the raw line at "#" would also work, but working on the tokens keeps the existing split and the three-part check as they are. One edge case remains: a line like "1 press # note" still passes that check and gives the verb an empty argument array. A test should check that a trailing comment leaves a step's arguments unchanged.